The BD navigation-command formatting code no longer builds against the object model. It compares against enum member names such as SetFlag.On and Off, StreamType.TextST and LineType.Label, which the enums in QuareTor.Objects.BD apparently no longer use. Related files have the same problem with SubPathType, MUIFrameType and the SetButtonPage flags. The references should match the enum names the object model actually uses, so the library compiles again. Every check must keep its current meaning: label lines, SetStream and TextST display flags, SetButtonPage and page-effect flags, and secondary stream and PiP flags.

This file turns navigation commands into display strings. It does so by comparing operand fields against enum members. A label line is detected with LineType.Label. The SetStream loop treats an entry as set when SetFlg equals SetStreamExpandInf.SetFlag.On, and it gives TextST its own case through StreamType.TextST. SetButtonPage looks at Effect_off_flag against SetFlag.On and at the button and page flags against SetFlag.Off. The secondary stream block tests every Video, Audio, PG_textST, Disp and valid flag against SetSecStreamExpandInf.SetFlag.On.

The problem is that these names are probably no longer what the enums define. The object model most likely spells them label, Set and NotSet, and PG_TextST. The sibling files point the same way. SetBtnPageExpandInf.SetFlag.Update and NotUpdate become Set and NotSet. SubPathType members such as SynchronousTextST, BrowsableSlideshow and Asynchronous become TextST, PrimaryAudioForBrowsableSlideShow and OutOfMux_ASync_PiP. MUIFrameType.I_FRAME and P_FRAME become FR_I and FR_P. So the build breaks at each reference, and I need to rename the references, not change any logic. I should still check the enum sources to confirm the exact spellings.

Another option would be to add old-name aliases to the enums so the callers need no edits. I am not doing that. Two members with the same value make switch statements ambiguous: a switch over Type would hit a duplicate case if both TextST and PG_TextST were listed. Aliases would also leave two vocabularies for the same flag across the BD library. Renaming the call sites keeps one set of names.

The mapping has to follow meaning, not spelling. On maps to Set and Off maps to NotSet in every flag enum. In the SetButtonPage branch, the NotSet checks are what send an operand to Disptype.NotDisp, so a swapped mapping would quietly invert what gets displayed. The TextST rename must land in three places together: the switch case and the two equality checks that choose StreamNumberTextSTGpr and the immediate-value TextST path. If only some of them change, TextST entries would fall into the generic stream handling and lose their DispON/DispOFF field. The ternaries such as "== Set ? true : false" stay as they are; I am not cleaning them up here.

The label check appears twice. One overload returns null for a label line. The other moves on to the next UI line. Both have to use the new LineType member, or one path stops recognising labels. The comments still say "TextST" in prose, and that is fine, because they describe the stream kind, not the identifier. In the other files the SetButtonPage update flag, the PiP and slideshow sub-path checks, and the frame-type checks in the TS video start validation all need the same careful one-to-one renames. Those files are in the same change.

Tests should pin down the behaviour, since compiling alone only proves the names exist. A label line should still give null from the single-line overload, and the multi-line path should still give the following command. A SetStream operand with a PG_TextST entry should give StreamNumberTextSTGpr for a GPR operand, and for an immediate operand it should print its display flag even when the stream itself is not set. SetButtonPage with the button flag NotSet should give NotDisp, and Effect_off_flag Set should give SetBtnPage_PageEffectOffFlg. The secondary-stream flags set to Set should give the number, DisplayOn and valid-on strings, and NotSet should give the flag-only disptypes.